The force scripts, ApplyForce and its controller, are hard to read. They write `base.isActiveAndEnabled` and `base.transform` for plain inherited members, and they write null checks as negated equality tests. I want the same idiomatic style in both scripts, with no change in behaviour, so they are easier to maintain.

In ApplyForce, ApplyAction, Apply, ApplyControlled and ApplyWind read `base.transform` and `base.isActiveAndEnabled`. ApplyForce does not hide those members, so the `base.` qualifier adds nothing. ApplyControlled also guards with `!(body == null)`, and ApplyForceController's ApplyRandomize, ApplyChangeDirection and ApplyWind write `!(components[i] == null)`. These are double negatives that hide a plain "is present" test. The fix is to drop the qualifier and write `body != null` and `components[i] != null`. I keep the early-return versus nested-if shapes as they are, because restructuring the control flow would go beyond a readability pass.

The one edge case is Unity's overloaded equality. `body` is probably a Rigidbody and the elements of `components` are probably components, so both are Unity objects. For them, `!=` goes through the same overload as `==` and still treats destroyed objects as null. That is why I keep `!=` and do not use a reference comparison or `is null`, which would skip the overload. A test should confirm two things. A destroyed entry in `components` is still skipped. ApplyControlled still does nothing before Start has fetched the body.